Two horizon clipping bugs need fixing. A moving (dynamic) mesh keeps its old triangles after it turns, so parts that sink below the horizon stay visible. Separately, when a background job that grew a mesh's buffer is rejected by a newer fade, the next rebuild does not lay the grown buffer out again. Clipping should stay correct in both cases.

In HorizonField's update path, the topology rebuild only runs when the record is dirty or not yet prepared, or when TopologyChanged reports a change. TopologyChanged is skipped for dynamic meshes, though. Once a dynamic mesh is prepared and clean, its indices are never recomputed, even though its orientation changes every frame and triangles cross the horizon. The simplest fix is to treat a dynamic mesh as always changed, the same way it already gets every vertex recoloured. There is no node hierarchy that could narrow the work, so a full rebuild is fine. The same condition lives in a second file and needs the same change.

In the path that drops a stale background result, every record is already forced dirty and its pending upload discarded. Calculate may also have grown the vertex buffer for that job, so when pendingReset is set I reset vertexCapacity to 0. That makes the next rebuild lay the buffer out again. Tests should check two things. First, a flipped dynamic mesh goes from 6 triangle indices to 3. Second, after a rejected grow the final vertex count is 512.